Two bugs in the Outlook add-in. First, the automation API's GetCitations answers an empty or null request with citations for a hardcoded example case. It should return an empty result. Second, after a user shows the cited-cases pane in the explorer and then opens that mail in its own window, hiding the explorer pane raises an error. Hiding it should work cleanly.

When GetCitations gets null or no keys, it currently builds a sample request (volume 213, reporter "va", pin page 152) and forwards it to CitationServiceClient. Callers then get citations they never asked for. I'll return an empty dictionary right away instead. The test should pin down both an empty dictionary and null, next to the existing Brown v. Board lookup. While I'm in the host example, the dictionary argument parser splits on every '='. A value that itself contains '=' gets cut short, so I'll split only on the first one. The pin storage also needs a look: it should read the file directly when it exists.

The pane error comes from the VisibleChanged handler. It reports m_pane.Visible to Client.PaneVisibilityChanged, but m_pane is captured by reference. It probably ends up pointing at the pane created for the newly opened inspector, not the explorer pane whose event fired. Reading the state from the sender, cast to CustomTaskPane, ties each handler to its own pane without tracking panes per window. The regression test selects a mail in the explorer, clicks btnShowCitedCases, and opens an inspector on the same mail. It then queries the button state and asserts that setting the explorer pane's Visible to false throws nothing.